In MotionHistory, the variable holding the start of the sampling window has a misleading name. It is `maxTime` in the forward-direction calculation and `timespan` in the velocity calculation. Both hold the earliest timestamp a sample may have to be counted. Giving them one accurate name makes the window logic easier to read and maintain.

Both calculations compute Time.realtimeSinceStartup minus a timespan divided by speed. The forward one uses forwardVelocityTimespan and the velocity one uses velocityTimespan. Each loop then counts only history entries whose time is strictly greater than that value. So the value is a lower bound: the oldest moment still inside the window. Calling it `maxTime` suggests an upper limit, which is the opposite of how it is used. Calling it `timespan` makes it sound like a duration, when it is an absolute timestamp, and that clashes with the real duration field velocityTimespan right next to it.

I'll rename both locals to `windowStart`. Using the same name in both places makes it clear the two loops apply the same filtering rule. This is only a rename of locals inside their methods. The strict greater-than comparison, the division by speed and the accumulation logic all stay as they are, and nothing outside these methods refers to these names. Behaviour is unchanged, so existing tests of forward and velocity output should pass unchanged. The main check is that the comparisons still reference the renamed variable.